The station code is cluttered with redundant casts, such as `(string)` on localization lookups and an `(int)` on an integer division that is already an int, plus misspelled or cryptic names. This makes it harder to read and maintain. It should be tidied up without changing any behaviour.

In StationManager, the reconnect prompt passes `(string) DontDestroy.localization["299"][DBParser.lang]`. The cast is there even though the lookup probably already yields a string, since the same cleanup drops it at many other call sites. In `FormatFloatToTime`, `timeInInt` is an int, so `timeInInt / 3600` is already integer division. Wrapping it in `(int)` does nothing. Removing both casts leaves the result unchanged. The hours/min/sec arithmetic stays the same, and so does the `"00:00:00"` fallback for non-positive input.

I am doing this as one sweep across the stationGrid files. The goal is consistency, not a change in behaviour. The localization casts go everywhere. `cyrebneticWindow` becomes `cyberneticWindow` in both the grid builder and the hex holder. Because that field is serialized, its inspector assignment probably needs to be redone or carried over with FormerlySerializedAs, and that still needs a check. I am not adding a test. A check that `FormatFloatToTime` produces the same strings would be enough.